When two keychain adoptions run at the same time in one process, the second one starts by sweeping the store root for leftover ".spm-adopt-" staging and ".spm-replaced-" parked folders. That sweep can delete the live folders of the first adoption while it is still working. Leftovers from aborted runs should still be cleaned up, but never the folders of an adoption that is in progress.

Today the adoption creates the target root and then always calls _RemoveLeftovers before it makes its own Guid-named staging folder. That call cannot tell abandoned folders from those of a run still in progress. Giving each run its own Guid keeps two staging folders apart, but it does not protect them from this blanket cleanup. I add a static counter of running adoptions. Interlocked.Increment returns the new count, and only when that count is 1 does the run sweep leftovers. In that case no other adoption in this process holds live folders when the sweep starts, though one may start during the sweep. The finally block already deletes staging on every path, so it also does the Decrement. That keeps the count right after failures and after a successful swap.

A later solo run still cleans up what earlier runs left behind, so skipping the sweep while runs overlap costs only a short delay. The counter covers this process only. Another process could still sweep our folders, which I note but leave as is. I also fix the comment. A test should start an adoption, hold it while a second one starts, and check that the first one's staging folder survives.